When a model is extracted to OBJ, faces that point past the end of the mesh's vertices should be skipped, but the current check lets through indices up to twice the real vertex count. The result is broken OBJ files whose faces reference vertices that do not exist. Only valid faces should be written.

Right now, before writing faces, the export loop sets maxamount to SBSPVertSiz(ig) / 6 and skips any face index above that. The comment next to it even says 1200 bytes allows indices up to 200. Each vertex is three Singles, so it takes 12 bytes, not 6. The bound is therefore twice the real vertex count. A face that points at a vertex which was never written as a "v" line still gets out, which leaves the OBJ with dangling references.

The fix is to divide by 12, so maxamount becomes the true vertex count, and to correct the comment to match: 1200 bytes means 100 vertices. I'm keeping the existing skip check and only changing the bound, so that nothing else about the loop changes, including its step of 6 through the index block. The comparison uses "above", so an index equal to the count still passes. I'm leaving that as it is.

A test should extract a mesh with a known vertex count and assert that the OBJ contains only the expected "v" and "f" lines. For example, a mesh with four vertices should give "f 1 2 3" and "f 1 3 4".